In the daily gift popup, tapping "I'm done" before a gift's opening animation finishes can bring back the "open another"/"done" buttons. This undoes the switch to the collect state. Tapping "collect all" more than once can also run the collect-all flow repeatedly. Each action should take effect only once, so players cannot get stuck in an inconsistent state or receive duplicate handling.

When a gift button's animator finishes, the code hides the animator object. If autoShowButtons is set and the gift is not fake, it then calls UpdateAndShowOpenAnotherAndDoneButtons(true). OnImDoneButtonClicked hides PickMoreOrDoneButtonsTransform and shows the collect button. If that click lands while an opening is still in flight, the animation's completion re-shows the pick-more/done buttons over the collect state. I'll record the done click in a field, _doneClicked, set first thing in OnImDoneButtonClicked, and skip the auto-show when it is true. That is simpler than trying to cancel pending animations. Separately, OnCollectAllClicked hides CollectAllButtonTransform and iterates the unopened giftButtons. A fast double tap, or a second path into the handler, could start that loop twice. I'll guard it with a _collectAllStarted flag that returns early.

Both flags live on the instance. Whether this popup object is reused across days, and whether some reset path should clear the flags, still needs a look. If the object is reused, the flags must be reset wherever _dailyPrizeOpened and the other per-session state are reset. Tests should pin down two things. First, an opening that completes after "I'm done" leaves the done/open-another buttons hidden. Second, calling OnCollectAllClicked twice opens each remaining gift only once.